The activation and other tests now drive the API (GAMUser, GAMRepository) the way a host does, but the mail test helper that points the repository at the local SMTP server only accepts the procedure-level repository object. Those tests need a way to set the mail server through GAMRepository and save it through the API, so the activation-mail path is exercised end to end.

Today the mail helper takes the repository as the procedure-level SDT. It sets `gxTpr_Email` fields such as `gxTpr_Serversendername` and saves them by running `repositoryapi` with "Update", then asserts that the error collection is empty. ActivationTests now holds a `GAMRepository` from `Repositories.Api` and calls `MailTests.UseServer(context, repository, server.Port)`, so that call has no match. I'm adding an overload that takes a `GAMRepository`. It fills `repository.Email` with host 127.0.0.1, the given port cast to short, timeout 5, and the sender address and name, then saves through `GAM.UpdateRepository`, asserting that it returns true.

I keep the SDT version beside the new one because other tests in this file probably still use it. The overload also covers the API path itself: if `UpdateRepository` doesn't persist the Email settings, the activation test will get no message at `server.Messages` and fail. That is a useful check. The helper needs `System.Collections.Generic` for `List<GAMError>`.